Under Mono, opening the regex test dialog from the settings window turns off regex table entries that were enabled. While the dialog is up, Mono disables the owning window, and that False gets written back into the configuration. Running the test should leave every row's enabled state and the saved settings exactly as they were.

The regex table control binds each row's Enabled state to the "Enabled" property of its config entry. It does this for the checkboxes through "Checked" bindings, and probably for the other row controls through "Enabled" bindings. Those bindings use the two-way OnPropertyChanged update. Under Mono, ShowDialog for the regex test disables the owning window, and the child controls' Enabled flips to false. A two-way binding then pushes that False into config[index+n].Enabled, and the rows end up unticked.

The fix is to make every "Enabled" binding in RegexTableLayoutPanel one-way by setting DataSourceUpdateMode.Never. I do this in one pass over the panel's controls after all the bindings are added, so I don't have to edit each Add call. "Checked" bindings keep OnPropertyChanged, so ticking a box still updates the entry. The settings form's "Enabled" bindings on the folder and HID text boxes need the same change. The test should tick row 1, run the regex dialog, then check that the boxes are still enabled and that ItemEnable0 and WatchFolderEnable save as True.